The login page has a few rough edges. Submitting the login form can let the browser do its own native submit instead of leaving it to the component. The JavaScript modules imported after first render, on the login page and on the not-found error page, are never released. The password check is a plain string inequality that does not handle a missing password explicitly. I want the form to stay in the component, the modules to be released once loaded, and a fixed-time password comparison.

Right now the login markup opens a "form" element with no default-action handling. Pressing Enter or a submit button can therefore start the browser's own form submission alongside the component's handling. In OnAfterRenderAsync the page imports NutanixLoadingScreen.js into a local IJSObjectReference that is then dropped without being disposed. The error page does the same with NotFoundCrucigrama.js, so the first render leaves a JS-side reference alive. The credential check compares userAccount.PASSWORD to Usuario.Password with !=.

For the form, I'll mark onsubmit to prevent the default action on the element itself. That keeps submission inside the component without changing how the login logic is triggered. For the modules, "await using" on the local is the smallest fix. As far as I can tell, the imports run only for what the module does when it loads, and the code never calls into the reference afterwards, so releasing it at the end of the block should lose nothing. I'll confirm the scripts don't rely on the reference staying alive. For the password, I'll switch to CryptographicOperations.FixedTimeEquals over the UTF-8 bytes of both values, so the result does not depend on where the strings differ.

Edge cases: each side is coalesced to "" before encoding. A stored null and an empty input would now compare equal, where before they did not. I need to check whether PASSWORD can be null in the data. FixedTimeEquals returns false on a length mismatch, so inputs of different lengths are still rejected. Tests should cover a correct password passing, a wrong password and a different-length password both being rejected, and a null user account still showing the error toast. They should also check that submitting the form does not reload the page.